The request classes for NV_ReadValueAuth, GetCapability and FlushSpecific set their ordinal, capability area and resource type from loose values on a `Constant` class. Other request and response classes use different sources, such as `TddlTpm` members or the `TPM_COMMAND_CODE` enum. That leaves several parallel places defining the same TPM numbers, and they can drift apart. I want every command ordinal to come from the single ordinal enumeration, and capability areas and resource types to come from their typed enumerations. Defaults and behaviour must stay exactly the same, so the wire values these requests send do not change.

Right now the constructors of TPM_NV_ReadValueAuthReq, TPM_GetCapabilityReq and TPM_FlushSpecificReq pull their numbers from `Constant`. Some are written as `TpmOrdinals.Constant.TPM_ORD_...` and some as plain `Constant.TPM_ORD_FlushSpecific`, and `Constant.TPM_CAP_VERSION` and `Constant.TPM_RT_KEY` are used the same way. Each class has a parameterless constructor and a header constructor, and each pair repeats the same assignments. The ordinal is set after `base(header)` runs, so it overrides whatever the header implied.

The trouble is that ordinals are defined in more than one place across the project. Other request classes use `TddlTpm.ORD_TPM_SaveContext` or `TpmOrdinals.DataType.TPM_COMMAND_CODE._TPM_COMMAND_CODE`. Each duplicate is a chance for one value to be wrong or to go stale. I'm moving everything to `DataEnum.TPM_ORD_CMD._TPM_ORD_CMD` for ordinals. Capability areas will come from `DataType.TPM_CAPABILITY_AREA._TPM_CAPABILITY_AREA` and resource types from `DataType.TPM_RESOURCE_TYPE._TPM_RESOURCE_TYPE`. The fields are `uint`, so each enum member needs an explicit `(uint)` cast.

I could instead keep `Constant` and make it forward to the enums. That keeps call sites short but leaves the duplicate surface in place, which is the thing I want gone. Referencing the enum members directly is noisier, but it makes the source of each value obvious at the call site. The sibling files are switching to the same `DataEnum.TPM_ORD_CMD` path, so this file should match them.

The main risk is a value shift. The enum members must carry the same numbers the old constants had. That includes TPM_ORD_NV_ReadValueAuth, TPM_ORD_GetCapability, TPM_ORD_FlushSpecific, TPM_CAP_VERSION and TPM_RT_KEY. I still need to compare the enum definitions against `Constant` rather than assume they agree. I also need to check that the enums' underlying types convert cleanly to `uint`. The other defaults stay as they are: the zero index, offset and size for NV read, the zero subCapSize with a null subCap for GetCapability, and the zero handle for FlushSpecific. The comments about those defaults remain accurate.

Both constructors in each class must change together, or the two paths will disagree. Beyond this file, the other request and response classes still referencing `Constant`, `TddlTpm` ordinals or `TPM_COMMAND_CODE` need the same treatment. SaveContext, the counter and delegate requests, FieldUpgrade, LoadKey, ChangeAuth and SetTempDeactivated are among them. Once nothing references the old ordinal constants, I can look at whether `Constant` can be trimmed. I'll leave that to a separate look, since code outside these classes may still use it.

A test should build each of the three requests through both constructors. It should assert that the ordinal equals the known numeric TPM 1.2 value, not just the enum member, so a mis-numbered enum would be caught. It should also assert that GetCapability's capArea is the version capability with a zero subCapSize and null subCap. For FlushSpecific, it should check the resource type is the key type. Round-tripping the serialized bytes against a captured known-good buffer would also confirm nothing changed on the wire.